Several test classes that derive from SceneTest each define their own way of finding the scene's ItemManager. StageFlowTests and PuzzleTests do it with a private helper, and MendedJoinsTests spells out the lookup inline. The Stage03Box tests also build the closed box by hand, in the same four steps, in more than one class. Because of this the copies can drift apart, and new tests keep repeating the setup. Each of these fixtures should be defined once and shared by every scene test, with no change in what the tests check.

Right now StageFlowTests has a static Items() method that does GameObject.Find("ItemManager").GetComponent<ItemManager>(). PuzzleTests has the same lookup as a static Items property, and MendedJoinsTests writes it out inline twice. There are also two tests that need a closed Stage03Box, TheSelectedItemOpensTheStage03BoxAndIsUsedUpButAWrongOrNoSelectionDoesNothing and ItemUsedWithoutConsumptionStaysInItsSlotAndIsDeselected. Both build it the same way: Make<Stage03Box>("box"), a new inactive "open" GameObject for openBox, and a "closed" GameObject for closeBox. The duplication exists only because the shared base class never provided these fixtures.

I'm moving both into SceneTest as protected static members. Items becomes a property, matching the form PuzzleTests already uses, so PuzzleTests' Pick helper keeps compiling unchanged once its own copy is deleted. ClosedBox() becomes a method, because each call has to create fresh GameObjects. Because Items is a property, the call sites in StageFlowTests change from Items() to Items. This touches the two item-sprite assertions in the GetItem test and the ItemManager assignments in the slot and box tests. The local Click helper depends on nothing that moves, so it stays as it is.

One thing to watch is that the property runs Find every time it is read, just as the old helpers did. Tests that cache the result in m or items keep the same behaviour, because the lookup happens after StageScene.Build or StageScene.BuildClock. No new test is needed. The existing StageFlowTests, MendedJoinsTests and PuzzleTests should all pass exactly as before, and that confirms the shared fixtures behave the same as the copies they replace.